Some identifiers in the hospital sim are misnamed, which makes the code hard to read. The previous-month statistics dictionary is called `tongJi_Month2`, although its doc comment says "上月统计". The expansion-event charity threshold is spelled `shanLiangDanShu`, although everything else uses `shanLiangDianShu`. The department expansion call is `KuoJiaKeShi`. Rename these to match their meaning, with no change in behaviour.

Today `TongJi` keeps a second month dictionary, `tongJi_Month2`. At month end, YiYuanShiJianManager copies the live month into it and calls `SaveTongJi(true)`. `ReadTongJi` fills it back in pass 0 from `TongJiMonthKey2`. MainPanel shows it as last month's report, and `GetShangYueShouYi` sums income from it. The "2" doesn't say it is last month, so I'm renaming it to `tongJi_ShangYue`, which matches the existing doc comment and `GetShangYueShouYi`. I'm leaving the save key `TongJiMonthKey2` alone. Renaming that would probably orphan saved data and would need a migration, which a pure rename shouldn't bring in.

The field and constructor parameter `shanLiangDanShu` on `ShiJianKuoJianData` are a typo for the charity-points name used on `yiYuan.shanLiangDianShu`. Fixing them touches the threshold check in GameDatas and the point deduction in the event manager. `KuoJiaKeShi` becomes `KuoJianKeShi`, so its declaration on the keShi panel needs the same rename. Every reference has to move together or the build breaks, including the HospitalDayTests month test. That test should keep asserting the same last-month patient count after the rename.